In EnergyBar, the coroutine that plays the scale-in animation for an energy slot names its Image parameter `energySlotSprite`. That reads like a Sprite and sits right beside the real sprite field `energySlotFullSprite`. Rename the parameter so it is clearly the slot's Image, with no change in behaviour.

`PlayScaleTweenAnimation` takes the slot's GameObject and an `Image`. Today that `Image` is called `energySlotSprite`. The coroutine stops any running iTween on the slot, shrinks the slot to a tiny scale and calls `SetEnergySlotSprite` with that Image and `energySlotFullSprite`. It then tweens the scale back to one and spawns the add-energy effect. Inside `SetEnergySlotSprite`, the name `energySlotSprite` refers to the actual Sprite argument, so the same name means two different types in neighbouring methods. The call reads as if one sprite were being passed to another.

I'll rename the parameter to `energySlotImage` and update the one use inside the coroutine. Nothing else needs to change, because C# callers bind positionally and I'm not adding named arguments. A quick search for any caller using named arguments is still worth doing. Behaviour stays identical, so no new test is needed beyond confirming the project compiles and the slot still fills and scales as before.